Tests cannot start watching a backup task's sources in a separate process. The helper test program should be able to do that and report that setup finished, so a test can check it completes without leaving watchers or static state in the test host.

The test assembly doubles as a program. Today Main knows only "echo NAME", which registers a remoting channel, serves ProcessEcho until its input closes and returns 0. Anything else returns 1. I want a second mode that takes a task ID, calls FileSystemWorker.ChangeTaskWather with it parsed as a long, prints "watching" and returns 0. Running the watcher in its own process is the better choice over calling it in the test host. FileSystemWorker probably holds static watchers and task state that would outlive a test and could leak into other tests, while a child process ends and takes all of that with it. It also lets a test tell a crash apart from a clean finish.

The mode matches only when there are exactly two arguments. A non-numeric ID makes long.Parse throw, so the process fails instead of returning 1. That is fine for a test helper. The class comment needs the new mode too. A test should start the program with a real task ID, probably one whose sources include awkward cases such as missing paths, and require both the "watching" line and exit code 0. "watching" is printed only after ChangeTaskWather returns, so it shows setup got through.